The enum that picks how a DsMultiTex (and DsMultiButton) splits its texture pieces is spelled DS_MUTLITEZX_TYPE. The name is a garbled spelling of "multi-tex": it is hard to type, hard to search for, and it does not match the class names it goes with. Every call site across the game screens has to repeat the misspelling. I want the type to have a clean, correctly spelled name that matches DsMultiTex, and every use updated. Texture layouts, sizes and UV coordinates must stay exactly as they are.

Right now this panel class builds several DsMultiTex instances. BackTex, the two UnitSetWakuTex frames and MakousyouSetWakuTex use the two-piece constructor with TWO_TOP_AND_BUTTOM. OptionTex and WhiteTex use the four-piece constructor, passing FOUR and true. All of them name the layout through DS_MUTLITEZX_TYPE. The DsMultiTex class stores that value in MultiTexType and switches on it in its constructors and in SetTexUV. The same enum is also threaded through DsMultiButton and many screens: the opening and ending, the item list, the speech-bubble textures and arrow windows. There is no functional problem. The issue is only the misspelled identifier, which makes the code look broken and is awkward to grep for.

The fix is a plain rename to DS_MULTITEX_TYPE, with the member names ONE, TWO_RIGHT_AND_LEFT, TWO_TOP_AND_BUTTOM and FOUR kept unchanged. I could add a second, correctly spelled enum and convert between the two, or keep an alias. C# before version 10 has no type alias that works across files short of a using directive in each one, and two parallel enums would just move the confusion around. Since every consumer is inside this solution, a full rename is simplest. I also leave the BUTTOM spelling in the member name alone. Fixing it would widen the change, and the task is about the type name.

In this file the edit is mechanical. Each constructor call keeps its texture number, vertex count, sizes and the isfour flag, and every SetTexUV coordinate stays as it is. The same applies in the other screens and in DsMultiTex itself. That includes the field declaration, the constructor parameters, the switch cases, and the error message string in the two-piece constructor that names the type when FOUR is passed by mistake. That message should use the new name too, or it will point to a type that no longer exists. DsMultiButton's constructor signature and internal switches need the same treatment. The enum declaration itself, wherever it lives, still needs a look to make sure it is renamed rather than duplicated.

There are edge cases. Any leftover reference to the old name breaks the build, so the compiler will find missed spots, but comments and strings will not be caught that way. I'll do a text search for MUTLITEZX across the project, including doc comments and message boxes. If any data or save files store the enum by name instead of by numeric value, renaming the type does not affect them, because only the type name changes and the member names stay the same.

For verification, a clean build is the main check. Beyond that, I want to confirm that a DsMultiTex built with each of TWO_RIGHT_AND_LEFT, TWO_TOP_AND_BUTTOM, FOUR and the single-texture constructor still ends up with the matching MultiTexType. I also want SetTexUV to still place the pieces the same way as before, for example the OptionTex loop at 96-pixel steps and the WhiteTex entries at y 576.